In pang_B's wall-collision handler, the local variable holding the miss sound is called sound_pang, even though it is fetched from the "sound_miss" object. The misleading name makes the handler harder to read. It should be renamed to match what it holds, with no change in behaviour.

Whenever OnTriggerEnter runs, before it checks for a collider tagged "wall", it looks up the sound_effect component on the "sound_miss" object and stores it in a local named sound_pang. For a collider tagged "wall", it then calls life_S on the life component of "main_B". It instantiates the miss marker only if bo is still above zero. Finally it plays the sound and destroys the bubble. The name sound_pang suggests the ordinary pop sound, so a reader could believe a hit is playing here rather than a miss. I am renaming the local to sound_miss so it matches the object it is looked up from.

This is purely a rename. The lookup, the life_S call, the bo > 0 check and the Destroy all stay exactly as they are. The variable is local, so nothing outside the method refers to it. The only other use is the Pangsound call, which must switch to the new name. No test is needed beyond confirming that the code compiles and that hitting a wall still plays the miss sound.